When a return that was issued against an invoice is cancelled, the customer's credit entry for it is not removed, because that credit was posted as a receivable detail line rather than a receivable header. Cancelling such a return should remove that detail line so the customer's receivable stays correct.

The cancel flow in the return service always deletes a CUEN_M entry. A return linked to an invoice, though, is credited through CUEN_DET against the invoice folio, so the cancel leaves that detail line behind. The repository for CUEN_DET can already count detail rows by reference and client, and probably save them, but it has no way to delete one. I need a delete that matches on DOCTO, REFER and CVE_CLIE. Those three fields together identify the credit the return wrote: the return folio, the invoice it references and the customer.

I'm following the style of the sibling repositories' delete and update methods. The table name comes from FormatTableDatabase.getTableSae, the query uses SqlParameter values, it goes through connectionSql.nonQuery, and the result is true when at least one row is affected. Errors are written to the console and turn into false. That lets the service fold the result into its isSave chain, so a failure rolls everything back. Unlike count, this method swallows exceptions, and the doc comment should say so.

On the service side, the cancel picks between the two deletes based on whether DOCTOSIGF has links from the return to an invoice. A test should cancel an invoice-linked return and check that its CUEN_DET row is gone while CUEN_M is left alone.